Several Word add-in managers each carry their own copy of the same list-retrieval sequence. That sequence opens a service channel, calls the list operation, and closes or aborts the channel. It then raises a TorroVoException with the server's message when the response has errors, such as an expired token, and finally returns the collection or an empty list. These copies can drift apart. I want a single shared implementation that every manager uses, with behaviour unchanged.

RetrieveFieldGroups creates an IBusinessMetadataService channel via ServiceChannel.Create against "BusinessMetadataService.svc" and calls RetrieveMailMergeFields. It closes the channel through ChannelHelper on success and aborts it on any exception before rethrowing. It then throws a TorroVoException carrying response.Error when HasErrors is set, and otherwise returns BusinessDataCollection, or a new empty list when that is null. GetTemplates repeats this pattern for IFormsEngineService, and so does the generic Retrieve<T> helper in another manager. Only the service type, the .svc file and the operation vary between them, so the whole sequence belongs in ServiceChannel. That class already owns channel creation.

I'll add a generic RetrieveMultiple<TService, TItem> on ServiceChannel that takes the URL, the service file and a Func from the service to RetrieveMultipleResponse<TItem>. It will keep the exact close/abort, error and null handling. Here the call needs explicit type arguments, because the lambda alone doesn't let the compiler infer TService. The now-unused using directives for ServiceResponse, Exceptions, Services and System.ServiceModel go away. A test should pin down that an error response still throws TorroVoException with the server's message, and that a null collection still yields an empty list. A failing call should still abort the channel and rethrow.